The ship list code is hard to follow. Sort modes are bare numbers (0 to 3) spread across the sort switch, the right-click menu check logic, the menu click handlers and a default parameter, so it is easy to get one out of step with another. The "sort by type" comparer is named as if it sorted by ID. The list behind the "other" tab is named after one ship class, and one type-check helper breaks the naming style of its siblings. Please tidy this up without changing how the list sorts or displays.

Right now SetShipList builds one list per tab and sorts them all by switching on Program.Setting.ShipListSort with literal cases 0, 1, 2 and 3, where 0 is also the default. SetRightClickMenu repeats that mapping to decide which menu item is checked, and its SortMode parameter defaults to 0. The four click handlers each write a bare number into the setting. Nothing ties these numbers together except matching them by hand, and the menu item called tsmiTypeSort writes 1, which the sort switch sends to SortCompareByID.

That comparer is misnamed. Its body starts with b.ShipType - a.ShipType, so it orders by ship type, descending, and only then by other fields. I want to rename it SortCompareByType so the name fits the type menu item that uses it. Its body stays the same, so the order the user sees does not change.

For the numbers I plan to use the named sort-mode values on Settings: SHIP_SORT_LV, SHIP_SORT_TYPE, SHIP_SORT_NEW and SHIP_SORT_REPAIR. Because they appear as case labels and as the default value of SetRightClickMenu's parameter, they must be compile-time constants, and their values have to stay 0, 1, 2 and 3 in that order. A saved ShipListSort value from an earlier run must still map to the same mode, so that the setting a user already has keeps working. I still need to check their declarations on Settings. I prefer named int constants over an enum here because ShipListSort is an int that is probably serialized. Moving it to an enum would touch the settings type and its persistence for no visible gain. The default branch that falls through to level sort stays, so an unknown stored value still means level sort in both switches.

The list that feeds bsOtherShip is called dataLHAList, but it is filled whenever isOtherType is true. That means every type that is not DD, CL, CA, CV, BB or SS, not just one class. I'll rename it dataOtherList to match the binding source. I'll also rename isOtherType to IsOtherType to line up with IsDD, IsCL and the others. It is private, so any caller is inside this class, and I'll search the rest of the class for other uses.

In SortCompareByRepair the casts on MaxHP are redundant, because the numerator is already a double and the division is done in floating point anyway. Dropping them does not change the result. The comparer still does not guard a MaxHP of zero; I'm leaving that as it is and not changing its behaviour here.

A test should pin down behaviour, not names. Each of the four menu handlers should set ShipListSort to the matching constant and leave exactly one menu item checked. The values of the four constants should be asserted as 0 through 3 so a stored setting keeps its meaning. An out-of-range stored value should still give level sort with the level item checked. Type sort should put a higher ShipType before a lower one. The "other" tab should still collect exactly the ship types that none of the six class checks accept.